Ordering a plane from the confirm screen ignores how many order slots the player has. If the pending deliveries already fill every slot, the order goes straight to the server anyway. The HUD handles this case by offering another slot, and the confirm screen should behave the same way. When the player already has the most slots, the order should be refused with the server's out-of-slots message. Separately, an ordered plane's seat satisfaction never reaches the server, so after the next login it no longer matches what the player chose.

Right now `Confirm` in `ConfirmBuyPlaneVC` does only a few checks before sending the order. It returns early if `gl.BuyPlaneNum` is 0. It shows msg 44 when cash is short and msg 58 when credit is short. Nothing compares `gl.PlaneDeliveryTime.Count` with `gl.User.order_plane_max`. So a full set of slots is only noticed by the server, and the HUD's offer of another slot (msg 170) never appears. I'll add that check at the top, after the zero-planes return, and skip it when `gl.IsRenovation` is set, because a renovation uses no order slot. When `order_plane_max` is below 2, I'll call `g.game_main_vc.ExpandPlaneOrder()`, the HUD's own path, rather than building a second copy of that dialog here. At the most slots, I'll go through `showNetworkErrorMessage("lack_of_order_slot")` so the text matches the server's refusal. The check belongs before the cash and credit checks, since buying more cash would not help with a full slot count.

The order request is a backtick-separated string format with parameters from {0} to {11}. It sends the seats, engine and coating, but not the satisfaction. I'll send `(int)gl.BuyPlaneSatisfaction` right after `seats`, which moves the format up to {12}. That field order has to match what the server-side handler of plane/order_plane.php reads, and that handler still needs checking.

For tests, the first leased order should fill the single slot, and the second should bring up msg 170. With `order_plane_max` raised on the client alone, the server should still refuse with lack_of_order_slot, and no plane should be added. Once the server also allows 2 slots, the second order should go through and a third should be refused without being sent. A logout and login should bring back the satisfaction the plane was ordered with.